The deep-hash and deep-equality helpers used by the generated IFC entity classes (IfcRoofType, IfcRoof and the others) hang off the values they inspect: a name, a tag, a property-set list, even a possibly-null add-on list. The storage they need is passed in as a later argument. This reads backwards, spreads these helpers across common value types, and makes a null list act as the receiver. I want these calls to go through the data storage, with the value passed as an argument, across every entity class. Hashing and equality results must not change.

Today `IfcRoofType.DeepHash` and `DeepEquals` treat each attribute as the receiver. Examples are `this.Name.DeepEquals((IfcDataStorage)Database, thisAddOns, (IfcDataStorage)o.Database, o.Name, itemAddOns)` and `this.HasPropertySets.DeepEqualsExpressSet(Database, ...)`. The add-on list works the same way: `list.DeepHashExpressSet(Database, addOns, true)`. That list comes from a `TryGetValue` lookup, and the comment notes it is null when the add-on entry is missing. So the current code depends on an extension method being called on a null receiver. That works, but it is easy to misread as a likely null dereference.

The real subject of these operations is the storage. It resolves ids, walks referenced entities and applies the add-on map. So I want the storage to be the receiver. The calls become `((IfcDataStorage)Database).DeepEquals(this.Name, thisAddOns, (IfcDataStorage)o.Database, o.Name, itemAddOns)`, `Database.DeepEqualsExpressSet(this.HasPropertySets, ...)` and `Database.DeepHashExpressSet(list, addOns, true)`. Each argument list keeps its order, with the value moved into the first slot. One alternative is to keep the extensions and only add a null guard around the add-on list. That would leave the helpers attached to every value type and fix nothing in how the calls read. The call sites also suggest routing everything through the `Crc32` builder. The hashing files do use the builder as receiver for some calls, but the equality checks compare two storages, so the storage is the natural anchor there.

I keep the semantics exactly as they are. Each scalar and reference attribute uses plain `DeepEquals`, with the `(IfcDataStorage)` cast kept as today. `HasPropertySets` and the add-on lists go through the ExpressSet variants, so order does not matter. `PredefinedType` stays a direct `!=` comparison. The trailing `true` on the add-on calls stays. The null-tolerance the extensions had on their receiver must now hold for the first argument: a null `thisAddOnList`, `itemAddOnList` or hash `list` must be accepted, not thrown on. The cases are one side null and the other not, and both null. I also need to check that two different storages (`Database` and `o.Database`) are still resolved on the correct side.

Many other generated files use the same helpers, and each needs the same rewrite. That includes the `ComputeContentHash` helpers, which feed `Entry` values into a `Crc32`, and the `AddDeepHash` calls in `DeepHash`. Those call sites do not all use the same argument order today. Some pass the builder before the storage, some after. I need to check each one against the overload it actually binds to, so nothing silently resolves to the wrong one. Once no caller is left on the value-receiver extensions, I can probably remove them.

Tests should pin down the behaviour, not the shape of the calls. Deep hashes of a representative set of entities should match the values computed before the change. Reordering `HasPropertySets` should not change the hash or break equality. An entity with no add-on entry should hash and compare the same way whether the add-on map is null or just lacks that id. Entities that differ only in `PredefinedType`, or only in add-ons, should compare unequal. Equal entities stored in two separate databases should still compare equal.